The backup handlers each keep a private progress-status field whose name is misspelled and run together: m_fileprogresssataus. Every handler that follows this pattern repeats the spelling, including the contact handlers and CPST. It makes the code harder to read and harder to search, and new code tends to copy the typo. I want the field spelled properly and cased consistently in every handler that has it. Nothing about how progress is reported, written or saved to history should change.

Today each of these handler classes stores the FileProgressStatus it receives as initialStatus in a private field named m_fileprogresssataus. Every constructor assigns it. The contact loop sets FileSize to the contact count and updates UploadedBytes and FileId. It passes the same object to fileProgressStatusService.Write with true or false, and adds it to vm_HistorySave. In this file the stop path also sets Status to "User Stopped" before writing. The field's name has "progress" run into "status" and "status" misspelled as "sataus", and the same spelling appears in the other contact handlers and in CPST.

The cause is simply a typo that spread by copy and paste. The classes share the same constructor shape and the same progress bookkeeping, so whoever wrote one handler probably started from another. The fix I want is a rename to m_fileProgressStatus. It is spelled correctly and uses the same lower-camel casing as neighbours like m_objTokenHandler and m_objLogger. I'm applying it to the declaration, both constructors, and every read and write in the method bodies.

The near-identical constructors and loops hint at another option: a shared base class that owns the progress field. That would remove the duplication, but it is a structural change across several handlers. It touches constructor chains and risks changing behaviour. Another option is wrapping the field in a property, but nothing outside these classes needs access to it. I'm keeping this to a mechanical rename so it can be reviewed at a glance and any later refactor starts from clean names.

Edge cases are few because the field is private in every place I'm changing. In one handler the declaration has no access modifier, which in C# still makes it private. So no caller outside the class can break at compile time. The remaining risks are by name: reflection, serialization keyed on field names, or a string literal that mentions the old name. I still need to search the whole project for the old spelling, including non-code files, before I call it done. The surrounding comments describe FileSize as a contact count rather than bytes, and UploadedBytes being overwritten with the folder total. Those comments describe current behaviour and I'm leaving them and the behaviour as they are, since this change is only about the name.

What else has to change: every handler that declares the field. That means this file, the two other contact handlers, CPST, and whatever further handlers share the pattern. I have to do them together so the naming stays consistent. Doing a few and leaving the rest would be worse than the typo. Because the edits are within each class, the compiler will flag any reference I miss in a given file. A final project-wide text search for "sataus" will show whether anything remains.

For tests, nothing new in behaviour needs covering, but a test can pin down what the rename must preserve. Construct a handler with a given initialStatus and run it over a small contact list. Then assert that the object passed to fileProgressStatusService.Write and vm_HistorySave.Add is that same instance. Also assert that FileSize reflects the filtered contact count and that a user stop leaves Status set to "User Stopped". A clean build plus those checks should show the rename changed nothing observable.